When a class's closing brace shares its line with other text, for example a one-line class body, implementing an interface inserts the generated members in front of the last character before the brace and splits that text. The members should go directly before the closing brace.

Today the loop walks back from just before closeBrace to the start of the line. At the first non-blank character it sets endingPoint to that index. The post-increment cancels the loop's decrement, so that character is scanned once more. The result is that insertion lands on the last non-blank character before the brace. For "class Foo { }" that means inserting before the opening brace. For "int x; }" it separates "int x" from ";". The position I actually want in that case is the brace itself, so I set endingPoint to closeBrace when the first non-blank character is met. That also lets the loop step back normally, without the odd increment trick.

The case where only blanks precede the brace stays as it is: insertion goes at the start of the line. The other implementation of this smart tag has the same bug, so baseIndentationEnd there should become insertFooterAt. Its comment about where lines are inserted needs updating too. Tests should cover a brace alone on its line, a brace after indentation only, and a one-line class body, and check that the existing text stays intact.